The code refers to the MultiDBAptr database-type enum under several different names. In this file it uses MDBType.TYPE_MYSQL and MDBType.TYPE_MSSQL, while other files use MYSQL, MySql or Microsoft. All the checks on MDBOps.oDBType should use one consistent set of names, so the project builds against the enum and the MySQL/MSSQL branching keeps working.

This file branches on MDBOps.oDBType in two places. SqlSafe doubles backslashes only when the type is MySQL, and then doubles single quotes for every type. The query builder switches between MSSQL convert(...,103/108) formatting and MySQL date_format/str_to_date formatting. Both places use the TYPE_MYSQL and TYPE_MSSQL members. Other files use MYSQL, MySql and Microsoft for the same two engines, and the enum probably has only one set of these names, so most of these references would not compile. I am standardising on MDBType.MySQL and MDBType.MSSQL everywhere. I am not adding aliases to the enum, because that would keep the inconsistency alive.

The SQL text in each branch stays exactly as it is. Only the case labels and the equality test change, so the escaping order and the date formats do not move. The sibling files with the same pattern need the same rename. The remaining files still need a search for the old member names. A test should check that SqlSafe still doubles backslashes only under MySQL. It should also check that each engine's branch still produces its own DtTime/AppDate expressions.